The game list test view builds its list from gameCatSprites and gameItemInfos. Nothing fills these from the project's real UI data, so pressing Space gives a list that does not match the actual game categories and games. The test view should construct the list from the category sprites and game items that the UI manager already holds, so it shows real content.

When Space is pressed, this test harness calls GameList.Construct with Direction.Right, 0.5f, GameCategory.Memory, gameCatSprites and gameItemInfos, plus empty callbacks. Those two lists are whatever the harness holds at that moment. Probably they are empty or set by hand in the inspector, and they can drift from the real data. The UI manager already owns the actual lists, CoreManager.Inst.UIMGR.GameCatSprites and GameItemInfos. So just before Construct I rebuild both fields with ConvertAll. Each entry becomes a fresh GameCategorySprite(GameCategory, Sprite) or GameItemInfo(Name, GameEnum, Sprite). I copy the entries rather than pass the manager's lists straight through, so anything GameList does to them cannot change the shared originals. This needs a using for DralaTix.Core.

Related harnesses are getting null guards on their debug keys at the same time, and this one should behave as cleanly. I still need to check whether CoreManager.Inst and UIMGR exist when this scene runs. If either is null, pressing Space would throw. A test should press Space and check two things: the list shows every category and game item the UI manager holds, and those source lists are left unchanged.